The three timestamp helpers in LorraTia.Common use cryptic local names like DD and strDD for the seconds-since-midnight value and its text form. Anyone maintaining these methods has to decode what the variables hold. Rename them so their meaning is obvious, while keeping every returned timestamp string exactly as it is today, since callers rely on those formats.

GetTimestampS2M, GetTimestampMS and GetTimestampSec each compute the seconds since midnight. They parse value.TimeOfDay.ToString() back into a TimeSpan, take TotalSeconds, and store the result in a double named DD. Each then formats that with "0" into strDD. Only GetTimestampS2M uses the number: it returns the "yyyyMMdd" date followed by DD.ToString("0"). It formats DD again instead of reusing strDD. The other two methods compute DD and strDD but return plain "yyyyMMddHHmmssffff" and "yyyyMMddHHmmss" formats. The names say nothing about what they hold, so the fix is to rename DD to secondsOfDay and strDD to secondsOfDayText in all three methods.

I keep this to a pure rename on purpose. The code invites larger cleanups: dropping the unused string and seconds calculations in the MS and Sec methods, using the computed text in S2M's return, or reading TimeOfDay.TotalSeconds directly without the string round-trip. Any of those risks a subtle behaviour change, for example rounding or culture differences. This step should stay behaviour-neutral. The variables are local, so no callers need to change. A test should pin down the exact output of all three methods for a fixed DateTime, including one with fractional seconds, so a later cleanup can be checked against it.